The hash code of an LDAP import attribute can differ for two attributes that compare as equal, for example one typed UnknownAsString and one typed String. Equal attributes must produce equal hashes so that dictionaries and sets treat them as one attribute.

GetHashCode builds its value from the raw _fieldToImport backing field and casts _ldapDatatype straight to int. Two attributes that differ only in UnknownAsString versus String therefore always hash differently. Equality probably treats those two datatypes as the same, and probably compares through the FieldToImport property rather than the field. If so, the GetHashCode contract is broken and hash-based lookups miss matches. I still need to check Equals to confirm both points.

The fix is to hash the same view of the data that equality uses. I will read FieldToImport through the property, keeping the null guard so hash1 stays 0 when it is null. Before mixing in the datatype, I will fold UnknownAsString into String. I will not rewrite the stored value, because the distinction may still matter elsewhere. The existing 37/17 mixing and the final matching adjustment stay the same. A test should assert that an UnknownAsString attribute and an otherwise identical String attribute are equal and have the same hash. It should also check that a null field still hashes without throwing.